The certificate-printing form that builds land-use descriptions is hard to maintain. Two members it relies on everywhere have long hex-like names that say nothing about their purpose: one holds the area unit appended after every area figure (" m²"), and the other is the data-access object used to look up land-type and origin names. Anyone reading or changing these description builders has to trace each name back to its declaration to understand a line. I want these two members to have clear, descriptive names across the form. Printed text and lookup results must stay exactly as they are now.

The description builders in this file put together text such as an origin name, an area figure, the area unit and a land-type name. Pieces are joined with "; ", and there are separate branches for one, two or three land types. Every area figure is followed by this.cb6eff59e9c5bd4403f35c4d868a98827, which the form declares as " m²". The two lookup helpers run a query against LoaiDat (by MDSuDungGCN) or NguonGoc (by NguonGocTat) through this.c372bf4d2ae6bb1101031e4284f567d82.ConnectDB. If the data set holds a table with rows, they read the first row. Neither name tells a reader what it is. The unit one shows up on almost every line of the builders, so it makes them hard to read.

I am going to rename the unit field to strDonViDienTich and the data-access field to oProcessDB. These names match the Vietnamese naming already used across the form, such as tenDonViHanhChinh, and the "o" prefix used for objects like oWord1. The declarations live with the rest of the form's fields, next to the line that also declares n1. The constructor creates the ProcessData instance there. This file only uses the fields. Since the class is split across several files, the renames only compile if every part is updated together. That includes the constructor assignment, the ocon property getter, the parcel-existence check that queries THUADAT, and the other builder file with the same get_loai_dat and get_Nguon_Goc logic. I still need to search the whole project for any remaining uses of both old names before building.

The code suggests a couple of other routes. The ocon property already wraps the data-access field, so I could send every call through ocon and leave the field name alone. That leaves the field's declaration and the constructor just as opaque. It also turns a plain rename into a change in how members are reached. Renaming the field keeps ocon working, since its getter will simply return oProcessDB. For the unit, n1 holds the same " m²" text, and I could point the builders at it. But n1 is no clearer, and other code may depend on it staying separate. Turning the unit into a constant would change its declaration for no real gain. A field rename keeps the value and how it is accessed unchanged.

Behaviour has to stay byte-for-byte the same. Only the identifier in each concatenation changes. The leading spaces, the "; " separators and the ";  " with two spaces before the last origin part in the three-type branch all stay as they are. The lookup helpers keep the same query text, the same EscapeSqlText call and the same checks on table and row counts. I will leave c3a5284bda04829d1197efa2211707da5, the SQL text field, alone for now to keep this change narrow, even though it is just as unclear.

The risk here is a missed reference, not a logic change. A leftover old name fails the build rather than changing behaviour quietly, which makes this fairly safe to do in one step. I need to watch for any place that reaches these fields through reflection or by a string name. That would not show up at compile time, so it is worth a quick search.

A test should check that the combined description output is identical before and after the rename. It should cover one, two and three land types, with and without a second origin code, and expect " m²" after each area figure. It should also confirm that the land-type and origin lookups still return the same names for known codes, and an empty string when nothing matches.